Callers working with a text buffer can register a reference to a range and have it follow later edits. What they cannot do is replace a reference's text directly; they must read its start and end positions themselves. They also cannot get a second, independent reference to the same range that keeps tracking edits by itself. Both are wanted, so range-based editing stays simple and correct.

Today the buffer builds a `TextReference` only in `CreateReference(SourceRange)`. That method converts the range to indexes, constructs the reference and adds it to `_TextReferences`, so edits move it. Replacing a reference's text means calling the positional `SetText(start, end, text)` with `StartPos` and `EndPos`, which every caller would repeat. A reference also has no way to produce a sibling. Constructing a new `TextReference` by hand would skip registration, so the copy would silently stop following edits.

I'll pull the construct-and-register step out of `CreateReference` into an internal `AddReference(start, end)`, keeping its `Math.Max(start, …)` clamp at the call site. `TextReference.Clone()` can then call `AddReference` on `_Buffer` with its own positions, and the clone is guaranteed to be tracked. A `SetText(TextReference, string)` overload forwards to the positional `SetText`. Because the existing update logic clamps `EndPos` to at least `StartPos`, the reference itself probably stays valid after the replacement. That still needs a look. Tests should check three things. A clone starts with equal positions but is a distinct object. It shifts correctly after an edit elsewhere. Removing the original leaves the clone registered. The overload should produce the same text as the positional call.